If the player presses Continue on the win screen before the continue panel has finished appearing, the continue panel can still fade in later, over the win panel. The win flow should stay correct however early Continue is taken: the continue panel stays hidden and the win panel and fireworks behave normally.

Today `ContinueWin` fades `goContinuePanel` out and brings up `goWinPanel`. The continue panel's fade-in is probably scheduled with a delayed `Invoke` of `FadeContinuePanelIn`. The existing test only presses Continue after "wait 2.1", once the panel is fully shown, so it never catches this. If Continue is pressed early, that pending invoke still fires afterwards and brings the continue panel back on top of the win panel. The fix that fits is to `CancelInvoke("FadeContinuePanelIn")` at the start of `ContinueWin`. Guarding inside the fade-in routine would work too, but it would need extra state. Cancelling does nothing when no invoke is pending, so the normal late press keeps working as before.

The test should press Continue early. It checks the congrats and continue panels right after solving, waits 0.5, presses `ContinueWin`, and then checks that the fireworks are playing. After a long wait it asserts that `goContinuePanel` is inactive. The existing win-panel text and score checks stay the same.